The wrapper for the native `AdvBuffData.Shooting_硬化Max` buff is exposed under an opaque, numbered name that says nothing about which buff it is. Sibling buffs have the same problem. That makes the class hard to find and easy to mix up with its neighbours, and code that uses it reads poorly. The wrapper should be named after the native class, so callers can write `Shooting_硬化Max` directly. It must behave exactly as before: it binds the same native class, resolves the same methods, and constructs and wraps objects the same way.

Today the class `BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo29` derives from `BaseBuff<AdvBuff>`. Its static constructor first stores the native class pointer from `IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "AdvBuffData", "Shooting_硬化Max")` into `Il2CppClassPointerStore<T>.NativeClassPtr`. It then runs `il2cpp_runtime_class_init` on that pointer and resolves five method pointers by tokens 100679388 through 100679392. Those cover BuffType, Description, OnSelect, OnPlantInjured and the constructor. The public parameterless constructor allocates a native object from the same store and invokes the native ctor. The `IntPtr` constructor only wraps an existing object. None of this depends on the C# name, but the C# name is the one thing that hides what the class is for.

The real need is readability and discoverability. The attribute on the class and the string passed to `GetIl2CppClass` already say `Shooting_硬化Max`. The type name is the only part out of step, and the trailing number gives no hint of which buff it is. Renaming the type to `Shooting_硬化Max` makes the C# name, the attribute and the lookup string agree.

I want a full rename, not a thin subclass or alias under the new name, and the code itself shows why. `Il2CppClassPointerStore<T>` is keyed by the C# type. A subclass named `Shooting_硬化Max` would get its own, empty store slot, and its allocations in `il2cpp_object_new` would read a zero pointer. A `using` alias works in only one file and leaves the opaque name as the real type. So I rename the class declaration, both instance constructors, the static constructor, and every `Il2CppClassPointerStore<...>` generic argument. That keeps one store slot shared by the initializer and the allocator. If I miss even one generic argument, the code either fails to compile or writes to one slot and reads from another.

Several things stay exactly as they are: the native lookup string, the assembly and namespace arguments, every method token, the call order, and the attributes on the constructor. The class must still be set before the token lookups, and the comments already insist on that. The identifier contains CJK characters, which C# accepts, so that is not a concern. The class is `partial`, so I still need to check for other parts declared under the old name. Each of those has to be renamed with it, or they would turn into a separate, incomplete class.

Beyond this file, the sibling wrappers get the same treatment, as with `Shooting_裂空1`, `Shooting_硬化3` and `Random_规则之力`. Any code that names the old type, such as constructions, type checks, generic arguments or patches, probably needs updating as well, and I will search for all the numbered names. Because the numbers look sequential, I have to match each one against its own lookup string rather than assume an order.

A test should construct `new Shooting_硬化Max()` and check that `Il2CppClassPointerStore<Shooting_硬化Max>.NativeClassPtr` is non-zero and equals the pointer returned by the `GetIl2CppClass` lookup. It should also check that the five method pointers resolved, and that wrapping an existing pointer works without running the native ctor. A reflection check, comparing each wrapper's simple type name with the last segment of its attribute name, would catch any sibling left with a numbered name or paired with the wrong native class.